Saving images to the database slowly uses up connections. Several insert paths, for both SQL Server and Oracle, open a database connection for the command that is never closed. Under repeated saves this can exhaust the connection pool and make later saves fail or hang. Every insert should close whatever connection it uses, including when an error is thrown. Separately, images loaded from a file path store their first width and height values swapped, so non-square images get the wrong dimensions. Those values should match the image and agree with the second size pair in the same row.

In the SQL Server insert near the top, a `SqlConnection cn` is taken from `ConnectionHelper.sqlServerCon()` inside a using block. The `SqlCommand` is not built on `cn`, though. It calls `sqlServerCon()` a second time and gets its own connection. The comment there says so outright. Disposing the command does not close its connection, so that second connection is never closed, while `cn` is closed without ever being used. The Oracle path has the same shape: `cn` comes from `OracleCon()` and the `OracleCommand` receives a fresh `OracleCon()`. A third path assigns `cmd = new SqlCommand(str, ConnectionHelper.sqlServerCon())` and calls `ExecuteNonQuery` with no disposal at all, so both the command and its connection leak every time.

For the first and Oracle cases, the simplest fix is already in the code: pass `cn` to the command. The using block that already exists then closes the right connection, and the extra helper call goes away. I'll reword both comments so they stop describing a separate connection. Whether `cn` is already open depends on what the helpers return. The old command worked on a helper connection without opening it, so `cn` from the same helper should behave the same way. I still want to check the helpers to be sure.

In the third path, `cmd` is a variable already in scope, assigned after `str` is built. I'd rather not restructure the whole method, so I'll wrap the existing statements in `using (cmd.Connection)` followed by `using (cmd)`. The command is disposed first and the connection closed afterwards, and both happen even if `Convert.FromBase64String`, `Compress` or `ExecuteNonQuery` throws. That matters, because a bad base64 string is an easy way to hit an exception here. If the helper ever returned null, a using over null is harmless.

The dimension bug is in the branch that loads an image with `Image.FromFile(filename)`. The string appends `bmp.Width` then `bmp.Height` for the first pair, but `bmp.Height` then `bmp.Width` for the trailing pair. The surrounding comment says both pairs hold the same numbers. Swapping the first pair to Height then Width makes them consistent. I still need to confirm this against the column list that `str` starts with, since the order of the leading columns decides which is correct. The fallback that stores zeros for a missing path is unaffected, and so is the `bmp` using block.

No other files need to change. The remaining code in these methods still concatenates values into SQL text, but that is outside this task, and I'll leave the query text as it is.

Tests should do a large number of repeated saves through each path, SQL Server, the third SQL path and Oracle, and check that the pool does not run out and the open connection count stays flat. A save with invalid base64 should throw but still leave no connection open. For dimensions, a non-square image file, say wider than tall, should be saved through the path-based branch. The stored row should then have the first size pair matching the second and the real image size in the intended columns. A missing path should still store zeros.